The private helper that applies button-permission visibility is spelled "SetButtonVisble" in this form and in many other forms across the View project. The typo makes it hard to search for and reads badly. Every form should use the correctly spelled name, with no change in behaviour.

In this TacticsManager form, the load path calls SetButtonVisble. That private method sets tsbtnAdd.Visible and the other toolbar buttons from CommonLogic.Instance.IsHaveButtonRight, using codes such as "02060501". Nothing is wrong with how it works; only the name is misspelled. The same misspelling appears in many sibling forms under SystemManager, TacticsManager and Inventory, each with its own private copy. One of those copies is even an empty body. Fixing only one form would leave people searching for two spellings, so I am renaming it to SetButtonVisible everywhere at once.

Because each method is private, the rename in a form covers only that form's definition and its one call site; I need to check that neither is missed, or the build fails. I am leaving the method bodies and their right codes exactly as they are. There is no new logic to test. A successful build is the real check, plus a search to confirm the old spelling no longer appears anywhere in the solution.